The title-bar test only checks the "PLAYBACK" text. It clicks the play text, confirms its context menu opens, closes it, and confirms the text goes back to its standard state. The other texts in the title bar are never exercised. These are controls and help when idle, visualization while audio plays, and video, audio and subtitles while video plays. Nothing checks where any strip appears either. I want the test to cover every title-bar text in each play state. Each one should open its own strip directly under the text and return to normal when the strip closes, so regressions in menu wiring or placement get caught.

Right now the MainFormTests case fetches playContextMenuStrip, clicks the centre of tabs.playTextRect, and asserts the strip is visible. It then closes the strip, pumps, and checks that tabs.playTextState is STANDARD. The other texts the TabsControl draws depend on playState. Controls and help show when idle, visualization shows for audio, and video, audio and subtitles show for video. None of those is touched, and strip placement is never asserted for any of them.

Writing one copied block per text would mean seven near-identical stanzas. Instead I'll drive a table of (play state, text name, strip name) tuples and loop over it. The rect and state fields follow a naming pattern, playTextRect and playTextState, so I can probably reach the others as fooTextRect and fooTextState by reflection with NonPublic | Instance binding flags. That assumes those fields exist under those exact names and are private instance members. I need to check this before relying on it, because a typo in the table would only show up as a null-reference failure. The strip names are less regular: menuvContextMenuStrip and menuAContextMenuStrip. I'll take them as they are named in the form rather than guess.

For each entry I set tabs.playState, then pump so the layout recomputes the rects before I read them. Pumping first matters because a text that is hidden in the previous state may have an empty or stale rect. I click the text centre, assert visibility, and pass the text name as the message so a failure names the menu. Then I assert that tabs.PointToClient(strip.Location) equals (text.X, text.Bottom), which pins the strip under the left edge of its text. Last, I close the strip, pump, and check the state field comes back as STANDARD.

After the loop I reset playState to IDLE. The test goes on to click the full-screen button via rightButton and compare form bounds, and it shouldn't inherit a video layout. No production code needs to change for this. If any placement assertion fails, the control's menu positioning is what needs a look.